The mapping marks the Company and CustomerGroup foreign key columns (kFirma and the customer group key) as optional, yet the relationships declare both navigations as required. Rows with no company or customer group should load and save without errors, and the model should match the nullable columns.

Right now the scalar properties CompanyId and CustomerGroupId are configured with IsOptional, so the columns are nullable. In InitializePartial, though, Company and CustomerGroup are wired with HasRequired(...).WithMany().HasForeignKey(...). Entity Framework treats a required relationship over a nullable key as a conflict. Depending on how the key properties are typed, that can make model building or validation fail, or it can turn queries into inner joins that drop rows where kFirma or the customer group key is null. The comment above the properties even calls out the mismatch.

I could make the columns required instead, but the data clearly allows nulls, so the relationships should be HasOptional with the same WithMany and foreign key setup. I also need to update the comment so it describes the two as consistent. A test should check that an entity with null CompanyId and CustomerGroupId can be saved and read back, and that including the navigations does not filter those rows out. I should also look at whether the key properties are nullable ints.